The DAL still creates `ldclasslibrary` objects from the `AldeRia` namespace. That shared library class now belongs under `Ldcommon`, so these references point at the wrong place. Every call site should use `Ldcommon.ldclasslibrary` so the DAL builds and runs against the shared common library.

In this file, the global cash statement path builds a `Bradelin.Ab` and calls `getGlobalCashfostatement`. It passes a throwaway `new AldeRia.ldclasslibrary()` as the last argument and reads the error message back from `clsObj.gcErrormessage`. The comment above the call names `AldeRia` too. Other DAL files follow the same pattern: finance digital filters, split and bonus allocation, and the save routines all pass a fresh instance. One file also uses it directly for `getcompanylisttable`.

The class is moving to `Ldcommon`, so I am only changing the qualifier. I am not adding a `using` alias. The explicit qualifier keeps each call site unambiguous and matches how the rest of the DAL writes it. Behaviour should stay the same: a new instance per call, with errors still read from `clsObj`. I'll update the comment as well. I still need to check that `Ldcommon.ldclasslibrary` has the same members and constructor. Any callee signatures in the other assemblies that still expect the old type need to change together with this. A build plus one cash statement run that checks `gcErrMsg` handling should be enough to confirm it.